Several comments in the settings seed code begin with short prefixes such as "s9:" and "s11:". These labels mean nothing to someone reading the file today, and nothing in the code explains them. Related comments in other data-access files also point to parts of the seed and update code by bare numbers instead of by name. The comments should describe the settings rows on their own terms, so a reader can tell what each group of rows is for without knowing what the labels stood for. The seeded settings themselves must stay exactly as they are.

The seed method adds settings rows through SettingDataTabel.AddSettingRow. Each row has an ID, a group such as 5000, 12000 or 3000, a code within that group, a type, a default value and a name. Some blocks of rows have a comment above them saying which settings the program reads that no earlier row supplied, and which free IDs and codes they use. Examples are the journal settings at 443 and 444, ShowNoRecallAlert at 580, the ParodSettings 65–73 rows starting at 571, and the PlannerSettings 49–62 rows starting at 557. Those comments are useful, but some start with "s9:" or "s11:".

Those prefixes are the problem. A reader cannot tell what "s9" or "s11" means. It looks like a step or stage number, but nothing in the file defines it, so it adds noise and may even suggest that other "s" labels exist somewhere to look up. The rest of each comment already says what matters: which settings class reads the values, which group and codes the rows occupy, and that the IDs are the next free ones. So the fix is to drop the prefix and capitalise the start of the sentence. The wording after it stays the same.

I could reword each comment more fully, or collect all the "read but not seeded" rows in one place with a single explanation. Both options go beyond what is needed. Moving rows would also make the group order harder to follow and would touch seed data that must not change. Keeping each comment next to its block, minus the label, is the smallest edit that makes the file readable. The AddSettingRow calls, with their IDs, codes, types, defaults and names, stay exactly as they are.

The same kind of opaque reference shows up in related files. Comments there name seed and update code as OpusDBPredef.2/.3, OpusDBPredef.4/.6, OpusUpdate.2.3 and OpusConvert.3. Those numbers mean nothing on their own, so I am replacing them with descriptive names: OpusDBPredef.Setting/.PermissionEntity, OpusDBPredef.PhoneTypeAndItemCodeGroup/.TreatmentCode, OpusUpdate.Updates1153To1234 and OpusConvert.Convert6045. Those names need to match the real parts they point to, so I will check each one against the project rather than assume. I also need to search the rest of this seed file, and the neighbouring files, for any other comment that starts with an "sN:" label or refers to a part by number, so the cleanup is complete.

There are few edge cases, because only comments change. One is a comment that spans two lines, like the journal block whose second line continues the first. After I drop the prefix, the continuation still has to read as a single sentence. Another is a comment whose meaning depended on the label, for example if one sentence referred back to "s9". Any such wording would need its own rewording, so that search matters.

No new test is needed for behaviour, because the compiled seed data is the same before and after. The useful check is that the project still builds and that any existing test comparing the seeded settings, by ID, group, code and default, still passes unchanged. If there is a test or script that scans comments or documentation for step labels, it should show no remaining "sN:" prefixes in these files.